The action job tests are getting harder to read and keep green as more host-driven test classes (scene/NPC, events) start to build on the same new-game base. The energy test clicks the toys again right after the previous action ends, without giving the game a step, so that second click can probably miss. Two assertions pin details that are not behaviour we care about: a zero `nextActTime` after cancelling, and a "third table" condition check. The fully qualified interrupt enum names and hand-rolled loops also bury what each test means. I want the tests lean, stable, and limited to real behaviour.

The base class gives every host test a new game, and its `screenPlayer()` walks the lines of `shell.exec("screen")`, returning the first that starts with "character Player " or null. The Player is always on screen in these games, so the null branch only pushes a missing line into a vaguer failure later, inside `Assert.EndsWith` or `Assert.StartsWith`. I want it as one expression with `First`, so a missing Player line fails right at the lookup. That needs `System.Linq`. The new scene test's `momLine()` still returns null on purpose, because it asserts that Mom is absent. It keeps its own loop and I leave it alone.

In `ActionJobTests` the interrupt recorder and three assertions spell out `ActionController.InterruptType` in full, sometimes three times on one line. A `using IT = ActionController.InterruptType;` alias makes lists like `{ IT.NoMoney, IT.NoEnergy, IT.NoEnergy }` readable at a glance. I prefer the alias to a helper, because the assertions stay plain `Assert.Equal` over arrays. The condition-function test fills a six-element array with the same `all` value through a loop. `Enumerable.Repeat(all, 6).ToArray()` gives the same contents, whether `TBL_ConditionFunction` is a value or a reference type. The per-index edits after it behave as they did before, so this is a tidy-up and not a change in meaning.

The real fix is in the energy test. After the first rope attempt ends, the test sets `player.info.Energy = 120` and at once clicks 玩具 and then 跳绳. The toys' action list probably needs a game step to come back after the previous action finishes, so the click can land before the button exists, and then `until(() => current != null)` waits for nothing. I add one `shell.steps(1)` before the clicks. I choose that over a longer wait or a poll on the screen: one step is enough for the list to rebuild and moves the game clock the least, and the test checks exact energy values (20 after the rope), which a longer wait could disturb.

Two assertions go. `Assert.False(player.CheckCondition(1, 2))` claims there is no third table. That is a fact about how the rows happen to be laid out, not about what conditions do, and it would break as soon as someone adds a table. The checks for index 0, for the 19..8 o'clock window, and for the event table's Wisdom >= 60 stay. `Assert.Equal(0f, player.actController.nextActTime)` after tapping away the queued TV also goes. What matters there is that `nextAct` is null, and that check stays. The leftover timer value is an internal detail that may well not be reset when the queue is cleared.

Nothing else in this file needs changing. The new `SceneNpcJobTests` and `EventJobTests` use `NewGameTest` only through `shell`, `world`, `player`, `until`, `minutes()` and `screenPlayer()`. None of them relies on `screenPlayer()` returning null, so the stricter lookup is safe for them. The `[Collection("Host")]` grouping and the table-reload note on the base class stay as they are.

For the tests themselves, the energy test should still pin the full interrupt sequence, NoMoney then NoEnergy twice. It should pin the final energy of 20 and the "好累啊,还是不做了" line, and with the added step it should pass on every run. The TV test should still show the NextAct text with the time, clear `nextAct` on the tap, keep only the first queued action, and record a single Compel. The hunger test should still end with two Compels and the hunger line.